Several skill and projectile scripts convert an Atan result from radians to degrees by dividing by a hand-typed pi literal, 3.14159265f. This is a magic number repeated across files, and it can drift or be mistyped. The conversion should rely on the engine's standard pi value so that every rotation calculation is consistent and easy to read.

In PlayerSkill_A, the rotation toward New_player.skillA_direction is picked by case. When x is above zero, Atan(y/x) is used directly. When x is zero, the angle is fixed at 90 or 270. When x is below zero, 180 is added. The two Atan branches multiply by 180 and divide by a typed 3.14159265f. Bom and Monkey_skillA do the same thing with their −45 and 135 art offsets.

The smallest fix is to swap the literal for Mathf.PI in each spot. In float precision the value is effectively the same, so the resulting angles should not change in any way that matters. I could also fold the case analysis into Mathf.Atan2 with Mathf.Rad2Deg, which would remove the x==0 special cases. But that changes the output range (Atan2 returns −180..180 rather than the 90..270 span the else branch gives), so I'm keeping it out of this cleanup.

Other scripts probably carry the same literal and need a search. A test should check that the rotations for each quadrant and for both x==0 cases stay unchanged.